The code still refers to the old "Library" name even though the namespace is now NorreRex. Some of these references are code and some are only doc comments. Every one of them should use NorreRex, so the code resolves consistently and the documentation describes the project by its current name.

In the plComboBox class, SetupViewStateComboBox and SetupEditStateComboBox have XML summaries that say the Tristate ViewState and EditState belong to "the Library". The class itself is in NorreRex.UI.PresentationLayer, and across the project the code is being moved from Library.* qualifiers to NorreRex.*. That covers things like Library.Enums.Tristate, Library.Helpers.TraceFileHelper and Library.Objects.NameValueParameter. Here only the comments use the old name, so behaviour does not change, but they would point readers at a name that no longer exists.

I'll make the same kind of replacement in these two summaries, swapping "Library" for "NorreRex", so the wording matches the code-level renames elsewhere. Rewording the sentences more fully would go beyond a rename, so I'll leave the rest as it is. The param tags stay untouched. The method bodies do not change. No test can check a comment, so the real check is that the project still builds once the rest of the code-level renames are in.